When a passenger applies a fixed-value coupon, the trip summary's grand total does not match what the order is charged. In the round-trip scenario the order comes to NGN 14,800, with 500 off each seat on both legs, but the summary shows ₦ 16,800. The adult fare on the summary should be discounted by the coupon the passenger actually has in force, for both the outbound and return legs. When no coupon applies, the adult fare should stay at the full bus fare. Customers need the total they review before paying to be the amount they will be charged.

When auto-discount is on and UsePercent does not match the default-coupon flag, the adult discount is worked out from a fixed coupon value. On the outbound leg and again in the return-leg block, the code checks that UIValidation.CouponSettings.CouponDetails is non-null and non-empty. It then passes CouponDetails[0].Couponvalue to DiscountCalculation.GetMainFare, together with the leg's BusFareAmount. The result goes through GetChildDiscountMinor to produce the adult figure. The trouble is that the first entry in the coupon list is not necessarily the coupon the passenger applied. The percentage branch already reads the passenger's coupon, so the two branches disagree about which coupon is in force. That is probably why the summary total drifts from the order's amount, which is built from the applied coupon.

The fix is to read the fixed value from UIValidation.PassegersCouponSettings.Couponvalue in both places, and to guard on that object being non-null instead of on the list's count. I considered picking a matching entry out of CouponDetails, but the passenger's coupon settings are already the source of truth, so searching the list would only duplicate state. If no coupon is in force, AdultCouponDiscount stays 0 and the fare falls back to the full BusFareAmount, as the comment says. Couponvalue is still parsed with double.Parse, so a malformed value would still throw; that part stays as it is. I'll also update the comments that describe the source of the discount.

The round-trip test currently hard-codes ₦ 16,800 as the summary total. It should instead check that the summary's grand total equals the stored order's Amount, formatted with thousands separators. It should also keep checking that each leg records a 1000 discount across two seats. That way any future drift between the summary and the order shows up as a failure.